For the Frente and Verso print types, the CAIXA CNAB 240 segment S line comes out at 100 characters instead of 240. It also leaves out the message text that should be printed. The bank expects every segment S record to be a full 240-character line. As it stands, these records are malformed and the configured message never reaches the bank. The Frente and Verso layouts need to carry the message and produce correctly sized lines, like the other print types do.

Right now `ToString` builds the segment S line from an 18-character shared part: bank code, lot, record type, sequence, segment, filler, movement code and the print identification digit. Then it branches on `myTipo_Impressao`. For Frente and Verso it appends only the 2-character line number (`myNumero_Briridor_Impressa`), the 2-character font code (`myTipo_Fonte`) and a 78-character complement, which comes to 100 characters. The default branch writes five 40-character client lines plus 22 characters and reaches 240. The Frente/Verso layout is missing the 140-character message field that sits between the line number and the font code. That gap explains both the short record and the missing message. The class already holds `myMensagem`, so the data exists but is never written.

The fix is to insert `myMensagem` at 140 characters, using `Pegar_Texto_Largura_Fixa` like the neighbouring fields, right after the line number and before the font type. That gives 2+140+2+78 = 222, matching the other branch. I'd rather not pad the complement, because the message field has its own position in the layout. The doc comment states the old sizes and the inline switch comment the old fields, and both need updating. It's probably worth checking how the helper handles a null or longer-than-140 message. A test should build a Frente and a Verso record and assert the length is 240. It should also check that the message starts at position 21 and that the font code follows it at 161.